Two things go wrong in the diagnostic tool. Loading saved texts fails when another program, such as an editor or viewer, still has the file open for reading. And when the connection drops without the user's doing, for example when the port disappears, the Connect/Disconnect button keeps showing Disconnect. Both should just work, and tests should guard against regressions.

The load-texts view model opens the chosen file with `new FileStream(Filepath, FileMode.Open)`. That constructor also asks for write access, which nothing here needs. Another program that holds the file through a plain read open probably shares it for reading only, so our open is refused and no circuits appear. Asking for `FileAccess.Read` is the smallest fix. In the existing round-trip test I will hold `File.OpenRead(path)` around setting `Filepath` and waiting for two saved circuits, so the test exercises exactly that situation. `SavedCircuits` will start as an empty array instead of null, so the wait no longer needs `?.`.

For the button, `ConnectionViewModel` already handles the service's state change by raising `IsConnected` and `ConnectionStateText`, but it does not raise `ConnectDisconnectButtonCommand` there. The binding therefore stays stale unless the view model itself made the change. I will raise that property from the same handler rather than have the view bind to something else. To test it, the loopback service needs a real `PropertyChanged` event and a settable `IsConnected`, exposed through `SetConnected`. The test should check that the button starts as `DisconnectCommand`, that flipping the service to disconnected raises the property change, and that the button then is `ConnectCommand`.